The Base64-converting stream corrupts output when several instances run at once or one after another, because they all share one UTF-8 encoder and its leftover state. Closing it explicitly and then again at the end of a using block runs the closing work twice. Each stream should encode on its own, and closing twice should be harmless.

ConvertToBase64 keeps DefaultEncoder in a static field, so every instance in the process uses the same Encoder. An Encoder keeps partial characters between calls, so one stream's unfinished surrogate or its flush can leak into another stream's bytes. It is also not meant to be shared across threads. The pooled char and byte buffers are already per instance, so the simplest fix is to make the encoder an instance field too, created from the shared Utf8Encoding. Locking around a static encoder would still mix state between streams. The class's static constructor still needs a look in case it touches the encoder.

Close currently runs its flush every time it is called. It writes the remaining bytes and the UTF-8 remainder with padding, and probably hands the rented buffers back to the pool. A second call would add extra padding and could return buffers twice. I'll add a _closed flag, check it before the try, and set it before doing any work, so a failing flush is never retried. Tests should check that two interleaved instances produce correct Base64, and that calling Close twice gives the same output as calling it once.